Date strings that the add-on builds as "yyyyMMdd" for SQL text, stored-procedure arguments and form fields take their formatting from the current thread culture. On machines with a non-Gregorian default calendar, such as Thai Buddhist, the year comes out wrong. The result is bad dates in queries and UI values. Every such date should come out in the Gregorian "yyyyMMdd" form whatever the user's regional settings are.

The material-planning what-if code formats `origDate` with `ToString("yyyyMMdd")` and passes it into the `LBSIQ_MatlPlanWhatIf` call. It also writes `newDate` with the same format string into matrix column "25" of item "38". Neither call gives a culture, so .NET uses the current culture's calendar. Under a Buddhist or Hijri calendar the year is different, and SQL Server and SAP B1 would get a date that is far off. The `qty` argument on the same line already uses `CultureInfo.InvariantCulture`, so the fix is to do the same for the date. The invariant culture always uses the Gregorian calendar.

I could switch the thread culture once at startup, or use `DateTime` parameters. The first changes the culture for everything, including the UI. The second would mean reworking every `string.Format` query and the `ValueEx`/`Value` assignments, and those take strings anyway. So I pass the culture explicitly at each call site. The same pattern is repeated in the other forms: due dates, order-by dates, special-pricing period lookups, search date ranges, wizard lookups and delivery-date defaults. All of them need the same treatment, and a search for `"yyyyMMdd"` should find what remains. A test should set `CurrentCulture` to th-TH, format a known date and expect the Gregorian year.